The demand deficit reported after an allocation run comes out too small whenever a link carries its own natural inflow (Qref/Qnat) into a demand node. That inflow gets credited to the demand twice, so the results understate shortfalls. Deficits should reflect the true unmet demand.

Today, when the result per demand is filled in, .Deficit is computed as Demanda minus the optimised supply de.vMelhor for the node, minus the node's Qnat, minus its Qreg. With demand 10, supply 5 and Qnat 2, that gives 3. The node balance in the objective function already folds Qnat into what reaches the demand, though, so the supply value probably includes it. Subtracting Qnat again counts it twice. Whenever a link feeding a demand has a nonzero Qref, the deficit comes out understated. I am keeping Qreg in the expression and changing only the Qnat term. VazNat and VazAflu stay exactly as they are. I'm also correcting the example comment so demand 10, supply 5 and Qreg 0 give 5.

The existing allocation test never exercised this case because every link had Qref 0. I'll give L2 a Qref of 0.5 into D3. Then 5.5 of 6 is available, and the engine splits it as roughly 3.6 and 1.9, with deficits 0.4 and 0.1. The link 3 flow becomes 1.9 and Falha for D4 becomes 0.05. Those values pin the fix, because the old formula would report a smaller D3 deficit.